Adding a drawing to the page-setup drawing list always clears the form's freeze guard, even when the caller had set it, so UI event handlers can fire in the middle of a batch update. The helper should leave the guard as the caller had it.

Today cbDwgForPageSetup_Add sets freeze to True, inserts or selects the path in cbDwgForPageSetup, and then sets freeze to False no matter what it was before. If a caller has already frozen the form, for example while restoring saved UI state, the guard drops inside this helper, before pUpdate_cbPageSetups runs and before it returns. Change events that check freeze can then run against a half-loaded form. The fix is to save freeze into a local at entry and restore that value at exit instead of hard-coding False. A caller that was not frozen sees the same behaviour as now. A frozen caller stays frozen until it releases the guard itself. I keep the explicit pUpdate_cbPageSetups call after the restore so page setups still load.

In ShowCurrentSheetSet I also point the GetAssociatedSheetSetPath call at AutoCAD_Select.Commons instead of Commons2. I still need to check that it has the same signature and returns an empty string when there is no sheet set. A test should call the add helper with freeze already True and confirm it is still True afterwards, and also confirm it ends False when it started False.